The dinosaur viewer leaves stale things on screen when you switch views. Pressing a dinosaur button or the parts button after feeding leaves the leaf and the two drag hints visible. The parts model stays up when you pick another dinosaur or start feeding. The rotating model and the feeding dinosaur stay up when you open parts. Feeding a second time also starts with the leaf still stuck where the last feeding left it. Each view should show only its own objects, and each feeding should start with the leaf back at its scene position.

Today OnClickFeedingBtn only activates GameController.Instance.ShuYe, TuoDongTip and TuoDongImage. Nothing deactivates them when the user switches to another dinosaur or to the parts view. OnClickDinosaurBtn and OnClickPartsBtn just call into GameController and hide nothing. Dragging the leaf onto the mouth probably reparents it under zuiba, since the test expects that parent. So a second feeding shows the leaf wherever the last feeding left it, not at its start. The root cause is that each button turns its own view on but never turns the other views off.

I want the fix in this controller, because it is where the buttons land. On init I record the leaf's parent, local position and local rotation. Each feeding then restores those before showing the leaf and the hints. I store local values together with the original parent so the leaf goes back under the same parent as before. A small ShowFeeding(bool) toggles the leaf and both hints together. A null-tolerant Hide(Component) switches off CurDinosaurParts, RotateLong or FeedingHabitDinosaur. Those can be null before any view has been opened. Dinosaur and feeding hide the parts model. Parts hides feeding and both the rotating and the feeding dinosaurs. I hide things before calling GameController so that whatever GameController activates stays visible.

The camera also needs attention. CamerRotation should snap back to its start pose when its target is inactive, otherwise the camera stays orbited in views without a target. A test should run feeding three times in a row (one dinosaur, another, then the first again). Each time the leaf should start at its start position, and leaving the view should hide the leaf and hints. It should also check that a dinosaur button pressed after parts shows only that dinosaur's model.